Detaching an event handler through the COM-visible wrappers does nothing. After Remove_ListChanged, and the matching Remove methods on the other wrappers, the handler keeps firing. Each Remove should detach exactly the handler that the matching Add attached, so callers can stop getting notifications and let go of their objects.

Today Add_ListChanged subscribes a fresh forwarding lambda, (sender, e) => Event(sender, e), to _IBindingList.ListChanged. Remove_ListChanged builds a second lambda of the same shape and unsubscribes it. Delegate removal compares by target and method, and every lambda that captures Event gets its own closure instance. So the unsubscribe never matches, and the original forwarder stays attached for good. The same pattern repeats in the DataView, DataViewManager, CurrencyManager and BindingSource wrappers, and probably in more.

The fix is to remember each forwarder when it is attached and hand that same instance back on detach. I route this through a shared registry, ClrEventCallbacks.Instance, with KeepHandler and TakeHandler keyed by event name, source object and the caller's handler. I don't keep a per-wrapper dictionary because the pattern is everywhere. The call sites still build the lambda. Probably TakeHandler should return it harmlessly when nothing was stored, which still needs a look.

Registering the same handler twice and then removing it twice should work. Tests should pin three things. After Remove the handler no longer fires. Removing only one of two handlers leaves the other working. The sender is still the .NET list.